The attendance calendar day item borrows the reward-icon lookup from the mail result panel, so attendance depends on mail UI code. The icon lookup for mail and attendance rewards should live in a shared, neutral place that both screens use.

Right now Panel_MailResult in ClientCommonLogic holds a public static GetRewardIconName. It maps each eMailItemType to an icon name. Gold, Jewel, Energy, Box and Minion map to fixed names. Item looks up the ITEMS row and, for a suit, prefers the SUITS row's Icon over the item's own Icon. Attendance_Item calls Panel_MailResult.GetRewardIconName and needs a using of ClientCommonLogic only for that. That couples a calendar widget to a mail popup. I'll move the method unchanged into GameUtil as a public static, next to the other shared UI helpers.

Why not leave it in place and call it from both? Because the helper isn't really about mail results, and GameUtil is already what both callers use for SetUISprite. The body must stay the same. A missing ITEMS row gives an empty string. A suit whose SUITS lookup fails falls back to the item icon. An unknown type gives an empty string.

Then I'll update both call sites and drop the ClientCommonLogic using from Attendance_Item. GetRewardName stays on the panel for now. A test should check that the icon chosen for each reward type, and for suit items, matches what it was before.